On a machine set to a comma-decimal locale such as German, a sector angle directive in a generated journal probably prints a fractional angle like 22.5 as "22,5". The journal parser expects a decimal point, so the file breaks. Angles should always render with a point, whatever the current culture is.

SectorAngleDirective.ToString builds the journal text for a sector angle from AngleDegrees. It probably formats the number with the thread's current culture. Under de-DE a fractional value then comes out with a comma. Integer angles hide the problem, which is likely why it has not shown up before. The fix belongs in the formatting itself: AngleDegrees should be written with the invariant culture. Forcing the culture at program start would leave every caller exposed to the same mistake. I should check the other directives' ToString methods for the same pattern, but I will keep this fix scoped to the sector angle.

The test should pin down the observable result. It sets CurrentCulture to de-DE, renders a directive with AngleDegrees 22.5, and asserts that the text ends with " 22.5". It must restore the original culture in a finally block so that other tests in the run are not affected.